The mirror's caption logic does not build: it names caption kinds for trail pieces, priced pieces and retired pieces that the caption enum does not define. Trail, badge and milestone pieces, priced pieces, and pieces no longer on offer need the right captions and dimming on the shelf.

In MirrorLogic, CaptionOf gives trail, badge and milestone pieces CaptionKind.Trail and priced pieces CaptionKind.Kips. Dim then checks for Trail, Opens or Out. The enum only has On, Yours, Free, Price, Opens, Gate and Warrior, so Trail, Kips and Out do not resolve. Gate already covers a piece waiting on a trail day, and Price covers a cost. I'll map to those rather than invent more names. Out is different because nothing existing means "no longer on offer", so I'm adding it to the end of the enum and updating its header comment to say eight kinds. On stays first, so the default value is unchanged.

The arguments stay the same: TrailDay, then OpensAt, then 0 for gates, and Price or 0 for prices. Dim should be true for Gate, Opens and Out. Anything that switches on CaptionKind, probably the caption wording, still needs a look for Out. Tests should cover a badge getting Gate with the TrailDay-to-OpensAt fallback, an unpriced piece getting Price 0, and Dim being false for Price.